The coverage grid helpers are hard to read. IndexCell keeps a needless temporary, and indexInvertCell2x2 uses unhelpful names such as "method" and "res" for what is really a row number and the result. I want clearer naming and simpler returns, with identical results, so the grid indexing math can be understood and maintained.

IndexCell turns world X/Z into a flat cell index. It takes Width times the rounded row offset from positionFirstCell.z, divided by offsetCell, and adds the rounded column offset from positionFirstCell.x. It stores this in a local and then returns it. indexInvertCell2x2 divides index2x2 by Width - 1 and floors it, which gives the row in the 2x2 grid that is one column narrower. It adds that row back to map to a full-width index. The local named "method" hides that meaning. I'll return the IndexCell expression directly, rename the local to "row" and return the sum directly. Nothing changes in behavior: the integer division, FloorToInt and RoundToInt calls stay exactly as they are. I leave the Width == 1 divide-by-zero case alone; fixing it belongs in a separate change. The same clean-up of names is going on in other classes, such as Build, so this fits that effort. A test should check that a few sample positions and 2x2 indices give the same values before and after.